Several match problems need fixing together. When the last two players fall at the same moment, there is no survivor, and ending the match throws an exception. It should end cleanly: the exit/restart control still appears and no winner banner is shown. Player name labels ignore the name each player was created with. Bots get a fresh random name and the local player always shows the saved nickname, so names received in online matches are lost. Map drops started in a match keep running after it ends, even after returning to the start screen.

In both end-of-match branches of GameScene, the winner is picked with `players.Where(x => !x.BallController.isDead).FirstOrDefault()` and then used right away: passed to `ResultManager.Instance.AddDeadPlayer`, followed by `gameUI.ShowWinner()` and `StartWinnerEvent(winner, m)`. If the last two balls die in the same frame, nobody is alive, `winner` is null, and dereferencing `winner.BallController` throws before `winnerEvent` and the exit flag are set. I'll wrap those three calls in a null check in both branches. `winnerEvent = true` stays outside the check, and in the first branch so does `execGameUI = true`, so the match still ends and the exit UI still shows. A draw then means no winner image and no winner entry in the results. The test should run both orderings, with the local player dying early or surviving to the tie, and check for the Restart control, no WinnerImage, and no exception in the log.

The player setup method takes a `name` argument, but a comment admits it is ignored. Instead it reads the nickname from GlobalData for the local player and calls `SettingManager.GetName()` for everyone else. That throws away names from the server. I'll just assign `name`. Callers that relied on the random pick probably need to pass a name themselves, which still needs a look.

`coDropMap` runs on the GlobalData singleton, which lives beyond the match, so drops continue after Restart. I'll start it on `SceneManager` instead. That is probably where match-scoped coroutines end when the state changes, but I need to confirm that leaving the state stops them. The online test should restart mid-match, let time pass, and check that `coDropMap` no longer logs. Separately, `GlobalData.Clear` should also reset the in-memory data, so a save on shutdown does not write the old nickname back.